The project does not compile. In the magic description text built by UtilityManager, two checks on a spell's POWER_BY_TARGET_DEBUFF compare against a "none" member of EBUFFDEBUFFID that does not exist under that name. Elsewhere in the codebase that enum's empty value is already referred to as BD_NONE. These checks need to use the name the enum really has, so the build succeeds and description strings for debuff-scaled spells come out again.

In two places in UtilityManager's string building, the code fills CHARA_NAME when POWER_TEAM_CHARA is set. It then tests magic.POWER_BY_TARGET_DEBUFF against EBUFFDEBUFFID.NONE, and if that test passes it looks up the BuffDebuff in buffDebuffMaster to fill BUFFDEBUFF_NAME. The battle code already compares spbd.EBUFFDEBUFFID against EBUFFDEBUFFID.BD_NONE, so the enum's empty member is BD_NONE, and NONE probably does not resolve. The fix is to rename both comparisons to BD_NONE. The logic stays the same: the master lookup still runs only for a real debuff ID. I won't add a NONE alias to the enum. Having two names for the empty value would invite the same mix-up again, and the same pass is doing similar enum-name alignments elsewhere, such as EMAGICKIND, EMAGICID.NONE, EEXACTION.NONE and EQUESTID.QS_NONE.

One edge case remains. The existing comment says a debuff ID missing from the master gives null and throws on vALUTYPE. The rename leaves that behaviour as it is. I should still check that BD_NONE is the value unset data defaults to, so that spells without a debuff skip the lookup. A test should confirm two things. A magic with POWER_BY_TARGET_DEBUFF left at BD_NONE produces a description with BUFFDEBUFF_NAME unset. A magic with a real debuff ID gets the localized debuff type name.